When the infodesk response leaves out the app update status or the app service status, parsing it crashes. The null string reaches a string comparison, and a missing optional field throws instead of being tolerated. A missing update status should be read as "no need to update". A missing service status should be read as "open", so the app keeps working.

Right now GetAppUpdateStatusFromString and GetAppServiceStatusFromString both call Equals on the incoming string with a case-insensitive comparison, and they do it before checking for null. If the field is absent from the response, the caller probably passes null, and the very first Equals call throws a NullReferenceException. The fix is to treat null as the most permissive status. For the update status, the least disruptive outcome is NoNeedToUpdate, so I add a null short-circuit to the existing first condition, which already returns that value. For the service status I add an early return of Open before the chain of comparisons, because Ready is the first comparison and is not the value I want as the default.

Another option is a static string.Equals(a, b, comparison) overload, which tolerates null. I don't use it, because null would then fall through to whatever the final branch returns, and that may not be the default I want. Tests should check that null maps to NoNeedToUpdate and Open, and that the recognized keys still map as before. Empty or unknown strings keep their current handling.